The shelf view code is hard to read because of poor local names. In the book shelf toggle logic, a local called ActualWid holds a computed target width for the book area. It reads like the panel's ActualWidth property, but it is that value plus or minus 200. In the publisher list, a parameter named type actually carries the selected publisher's title, and a local is misspelled publisherTtitle. I want these renamed so that each name says what it holds. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The toggle code has two branches. When the left column is being collapsed, it takes BsBooksView.BookPanel.ActualWidth plus 200 and stores it in a local named ActualWid. When the column width is 0 and it is being restored, it takes ActualWidth minus 200. In that second branch, if the result is below zero, it falls back to GetBookPanel.ActualWidth minus 200, clamped at 0. The value is then assigned to BookPanel, BookThumbPanel, the first BSBookListView, its InnerListView (minus 15), and each item's itemGrid (minus 20). The name ActualWid suggests the framework's ActualWidth, which is the measured width. It is really the width we intend the book area to have after the column change. That mismatch is the whole problem, and it matters because the comment just above explains that ActualWidth is read before layout reflows.

I'll rename the local to bookAreaWidth in both branches. The expressions, the Math.Max clamps in the restore branch, and the unclamped subtractions in the collapse branch all stay exactly as they are. I considered pulling the duplicated resizing into a helper, since the two branches differ only in sign, the column width they set, the GetBookPanel fallback and clamping. I'm holding off, because that would change the structure, and this pass should be a pure rename that is trivially reviewable.

In the publisher list view, the ClickedEventHandler delegate's third parameter is called type. The handler stores it into OfflineModel.Instance.bookHeader, and what it carries is Convert.ToString(publisherList.SelectedItem). I'll rename the parameter to publisherTitle in both the delegate declaration and the subscriber's handler. I'll also fix the misspelled local publisherTtitle. Delegate parameter names don't affect binding, so subscribers compile either way. Still, any other handlers of PublisherListViewClickedEvent probably deserve the same rename, and I need to search for them. The existing behaviour stays as is: currentShelfID is reset to -1 only when a subscriber exists.

There are no edge cases beyond making sure every occurrence is renamed within each branch's scope. Each branch declares its own local, so there is no shadowing risk.

Since nothing behavioural changes, a test would only confirm that the widths are unchanged. Toggling from a 200-wide column should give the panels ActualWidth plus 200. Toggling back should give ActualWidth minus 200, or the GetBookPanel fallback clamped at 0, with inner widths never going negative in that branch. Clicking a publisher should still set bookHeader to the selected item's text.